Duplicating a card that was never given a description fails. The copy step reads the source card's description and throws, because the column is null. Duplicating should work for any card, and a card without a description should give a copy that also has none.

When the duplicate action runs, the code adds a new row through tblCardsBindingSource, gives it a fresh Guid, copies Description and CardName from currentCardRow and sets a current ModifiedDate. Description is a nullable column on a typed DataSet row. In that case the generated Description getter throws a StrongTypingException when the value is DBNull, so any card saved without a description cannot be duplicated. The fix is to check IsDescriptionNull() first and only assign when there is a value. I leave the new row's Description unset, which keeps it null, and that is exactly what a faithful copy should be. Writing an empty string instead would change the data rather than copy it. CardName is probably required, but it is worth a look whether any other copied column can be null as well.

A test should duplicate a card that has no description and then check the database. It should find two rows in tblCards with Description IS NULL, the original and its copy, and no exception along the way.